The modal-dialog capture helper in the YAS_BESV driver tests carries a hand-written iterator whose only job is to turn the open-forms collection into forms. That is boilerplate for something the framework already does. The timer tick should snapshot the open forms directly, with no change in behaviour.

Right now the timer's Tick handler builds a new List<Form> from OpenForms(), a private iterator that walks Application.OpenForms and yields each entry as a Form. The list copy matters. Closing a modal form inside the loop changes Application.OpenForms, and enumerating the live collection at that moment would probably throw. So the snapshot has to stay. Only the custom iterator is dead weight, since LINQ's Cast<Form>() followed by ToList() gives the same materialised list in one expression.

I'll bring in System.Linq, write the snapshot inline in the foreach, and delete OpenForms(). The loop body, the Modal check and the caption collection all stay as they are. System.Collections.Generic may still be needed for the captions collection, so I'll leave that using in place. Existing tests that capture dialog captions should keep passing unchanged. The one thing they have to keep proving is that closing a modal form during the tick doesn't fail because the collection was modified mid-enumeration.